Wooden tools and weapons, and every hammer, do nothing in the hand. Selecting one makes ShowWeapon log a warning, no model appears and no swing plays, so a player cannot mine with the starting wooden pickaxe. The hand's slot table and the bow check still expect an iron tier, but the game's tiers are now wooden, stone, gold and diamond. Every tool of every tier, hammers included, should show its model and animate in its kind's slot. Bows of every tier, including wooden, should be handled as bows. Wooden and stone pickaxes should hit blocks for their listed damage.

indexTable maps each EBlockType to a slot in weapons and weaponsControllers. Slot 0 is swords, 1 pickaxes, 2 axes, 3 shovels, 5 spears, 6 knives and 7 bows. For each kind one entry is an Iron type: IronSword, IronPickaxe, IronAxe, IronShovel, IronSpearTool, IronKnife and IronBow. There are no Wooden entries and no hammers at all. The weapon stats table now runs Wooden, Stone, Gold, Dia, and the animation switch elsewhere is moving from Iron to Wooden cases. So holding any wooden item or any hammer hits the missing-key path: ShowWeapon warns and changes nothing. The bow switch in the same file also lists IronBow, so a wooden bow would not be treated as a bow there.

The fix is to put the wooden entries where the iron ones were, keeping each kind's slot. WoodenSpear goes into slot 5 next to the existing SpearTool names. Those names differ from the Spear names the stats table uses, which is unclear and probably worth a look, but it is not what I am fixing here. For hammers I could add a ninth slot. But the doc comment requires both inspector arrays to have at least 8 entries in a fixed order, and a new slot would mean new prefabs and inspector changes. The animation code already groups hammers with pickaxes and axes for the same swing. So mapping all four hammers to slot 1, the pickaxe slot, is the smaller change, and I will say so in the summary comment. The IronBow case in the bow switch becomes WoodenBow so the four bow tiers stay together.

Things to check. No Iron value should remain in this file. Every hammer's type needs a model in the slot-1 controller, or SwitchType may find nothing to show. The CWeaponController comment lists an iron tier as its example and should name the new ones.

A test should hold a WoodenPickaxe and then a StonePickaxe, tap the stone block twice with each, and assert its health after each tool. Per the stats table, a stone block takes half a pickaxe's damage: 2 for wooden, 4 for stone. The test should also confirm that no errors are logged, which shows both tools now resolve to a slot.